Several names in this part of the launcher's data-loading code are unclear or misleading. There is a sort-key array named "politeSortProperties", an entry-assembly variable called just "a", and a throwaway local in GetRemote that is returned straight away. These make the code harder to read and maintain. Tidy them up without changing any behaviour: the same sort order, the same log text and the same request.

GetData builds an array of sort keys: Sponsor, then Favourite, then Players. It loops over them, adding each one to the default view. The array is called politeSortProperties, and "polite" means nothing here, so I'll name it sortProperties. CheckVersion stores the entry assembly in a one-letter variable "a" and uses it only for Location in the version-check log line. Renaming it to entryAssembly makes that line read clearly, and the logged string stays identical. GetRemote assigns the Post result to json and returns it on the next line, so returning the call directly says the same thing with less noise.

This goes with renames elsewhere in the project that give vague locals meaningful names, so I'm keeping it to pure renames and inlining. I'm not touching the known quirk that calling GetData twice duplicates the sort keys. Fixing that would change behaviour and belongs in its own change. The sort order, the comparison between local and Update.Version, and the uid and steamid form values all stay as they are. No new test is needed beyond confirming that the project builds and that existing behaviour holds: server list ordering, the version-check log output, and the remote fetch.